The registration page's button handlers call ToString() on values that are already strings: the phone and code TextBox Text and the PasswordBox Password. This is redundant noise. The calls should read cleanly, and registration behaviour should stay exactly the same.

In getCodeButton_Click and regiterButton_Click the page passes phoneTextBox.Text.ToString(), codeTextBox.Text.ToString() and pswTextBox.Password.ToString() into APIUtil.registerPhoneCode and APIUtil.register. TextBox.Text and PasswordBox.Password already return strings, so each ToString() does nothing. WPF gives these properties an empty string rather than null, so dropping the call does not change the empty-field case. I pass the properties directly and leave the handling of registerPhoneCodeRes and regiterRes "success" and "message", and the MessageBox "提示" prompts, as they are.

The same cleanup is going through the other pages in step, such as the forget-password page with its forgetPhoneCode and forget calls, so this page follows the same pattern. I don't add validation or change the message flow here. That would be a separate change. No new test is needed beyond checking that registration still sends the same phone, code and password values and shows the same server message.